The menu's zombie doesn't show the player's saved costume when the menu opens. The customize window has no way to reach that zombie to dress it. The choose window's mode buttons cannot set the game mode either, so every game stays a race. The menu should show the saved costume, let the customize window dress the zombie, and let the mode buttons pick Arena, Friends or Race.

Right now MenuSceneController only holds IsLocalGameMode and a GameMode that defaults to a new RaceMode. Nothing on it knows about the menu zombie. I'll give it a serialized Skeleton field with a read-only Zombie property, so the customize window's state can pass it into CustomizeWindow.Init. In Start, I'll go through Profile.Costume.CostumeIds and attach ClothesFactory.CreateCloth(id) to the zombie for each one, so it wears the saved costume from the first frame. If an id has no matching cloth, that case probably needs a look in the factory.

Unity button events take only simple arguments, so the mode buttons will call SetGameMode with an int and I'll cast it to RaceType. Arena maps to ArenaMode, Friends to FriendsMode, and anything else falls back to RaceMode. That way a stray number still gives a race. The buttons' int values, which are set in the scene, have to match RaceType's numbering. The zombie field also has to be assigned there. A test should check that each RaceType value gives the right mode, and that the costume ids all end up on the skeleton.